After a role request or a password change, the result alert ("Complete" or "Error") is not reliably seen by the user. It goes to a page other than the current main page. It also misses connection error alerts. Users need these alerts on the page that is actually showing, so they know what happened.

In this page, the connection-error handler and the success/failure callback send their alerts through App.mainPageCS.DisplayAlert. Everywhere else, the code works with App.Current.MainPage: it pops the popup from App.Current.MainPage.Navigation, and the comment says AuthPage is wrapped in a new ContentPage and pushed onto the main navigation stack. The stored mainPageCS reference is probably not the page on screen once navigation has replaced or wrapped it, so the alert lands on a page the user cannot see. The fix is to call DisplayAlert on App.Current.MainPage, which matches how the popup is dismissed. I am not trying to keep mainPageCS in sync, because that would be a second source of truth. The same swap is needed in the view that has the identical catch block. Whether mainPageCS is still used anywhere needs a look.

Tests should check that a role request produces the "Complete | Role request sent" alert. They should also check that the "Complete | Password changed" alert appears on the screen the user is looking at. A related fix clears "roles" on logout. After a password change logs the user out, restricted documents such as the Service manual should show as locked again, and the password test should cover that.